The model behind the SPIFFS folder node in the Arduino project tree has a vague type name. The partition summary it carries is exposed only through a one-letter member, `a`. Anyone reading the folder node, its browse properties or the "program SPIFFS image" command has to guess what that value is. The type and member should have descriptive names so the code reads clearly, with behaviour unchanged.

Today `FolderNode` keeps a private `_Folder` of type `FolderModel`. When the node accepts a point, it sets `_Folder` with `point as FolderModel`, so any other kind of point leaves it null. The nested `Summary` property returns `_Folder.a` as a `te1.SpiffsSummary`. The `ProgramSpiffsImage` command handler passes `_Owner._Folder.a` to `ArduinoProject.ProgramSpiffsImage`. The only thing the node ever reads from the model is this summary. Neither the type name nor `a` says that the model is a SPIFFS node wrapping a partition summary.

I will rename the type so it states that it is a SPIFFS node, and give the summary member a name that says it is the partition. I could instead add a well-named property that forwards to `a`, but that leaves two names for one value. A single rename keeps every caller consistent. In this class that means the field type, the constructor parameter, the `as` cast and its comment, and both reads of the summary. The type definition itself and every other use of the old type name and of `.a` across the project still need to be found and updated, since the build breaks otherwise. The null case after accepting a non-matching point is untouched. Reading `Summary` then would still dereference null, exactly as now. The behaviour to check is that the browse properties and the program command still receive the same summary object as before.